Adding a menu item whose parent menu doesn't exist fails and returns false, but the click command it registered stays behind. That leaves a stray command under that address. A failed add should leave nothing registered, so the same address can be retried cleanly.

Today the method looks up the parent control from the address through GetParentURN. When the parent menu is missing, that lookup gives null and AddSubItem throws. The catch shows the exception in a MessageBox and returns false. By that point a handler has probably already been registered for the urn with actapp whenever onClick is non-null, and nothing undoes that. So a failed call leaves the command live with no menu item attached. A later attempt on the same urn may then collide with it.

I'll keep the cleanup in the existing catch rather than moving the parent lookup ahead of registration. That way any failure in the block is covered, not only a missing parent. I'll call actapp.RevokeCommand(urn) only when onClick is non-null, because nothing is registered otherwise. The exception may also be thrown before registration happens. I still need to check that RevokeCommand tolerates an urn that was never registered, and that it doesn't throw and hide the original error. I'll update the comment to say the method now revokes the command before returning false. A test should add an item under a missing parent and expect false. It should then confirm that no command remains for that urn, or that a retry under a valid parent succeeds.